The quest transition logic is split across several partial files of qt_transition, and they have drifted apart. Some branches refer to enum members by names that the other parts do not use: a skill-slot interface, a character sub-layer and the "none" tutorial kind. A step whose trigger object fails to be created crashes when it is registered for deletion. The team-versus-team win check only works out victory on its first frame, so it can stall or miss a later result. I want all the partial files to agree, handle a missing trigger without crashing, and complete the win check reliably.

In this part of qt_transition, three condition branches create a trigger object, mark the condition started, and then call add_delete(l_new_trigger.gameObject) with no check. If l_new_trigger is null, reading .gameObject throws before the transition finishes, and the whole quest step breaks. The fix is to register it only when l_new_trigger is non-null. The comparison against null is still done in Unity's style, so a trigger that has already been destroyed is skipped as well. The condition still counts as started either way, which matches the flow that is already there. The sibling partial files do the same thing with qt_step and trg, so I am making the same guard in all of them.

The enum references differ from file to file. This file compares against e_qt_interface._e_pl_skill and e_sub_layer._e_friend. The other partials are being aligned on _e_pl_skill_slot and _e_char, and on e_qt_tutorial._e_pl_tut_none in place of _e_pl_tut_null, _e_default and _e_none. I am switching this file to _e_pl_skill_slot in both places where the skill interface is checked, and to _e_char where the sub-layer is checked. One of those is the branch that reads mgr_gui.singleton._pl_skill_slot, which shows what the name should be. I still need to check the enum declarations themselves to confirm these names. Another file drops the EZFramework. qualifier on StateID, and e_quest_form_type gets an alias for _none. Both are parts of the same clean-up.

The _e_check_win_tvt branch is the real behaviour fix. At present l_b_win_my_team starts false and is only set inside the !l_condi._start block, so on every later frame it reads false. The branch also decides whether to continue using the local l_b_complete, which resets every frame, so a condition that finishes after its first frame probably never moves on. I will compute l_b_win_my_team each frame from is_win_team_pvp, update the comment to say so, and gate on the stored l_condi._complete. I prefer this to carrying more locals across frames, because the condition object already keeps _complete.

A test should run a tvt condition where the win result only changes after the first frame, and check that it completes and does not continue forever. A second test should force trigger creation to return null and check that no exception is thrown. The skill-slot tutorial and the character sub-layer branches should also be run so the renamed members behave as before.